The members of the status-panel visibility flags enum use lowercase names (ram, rom, retain, stack, variable, function). That breaks the project's PascalCase convention for enum members. Worse, the flag for the functional-block panel does not match its counterpart in TypeStatusPanel. The flag names should follow the convention and line up one-to-one with the panel type names, so the mapping is obvious and easy to extend.

The switch on TypeStatusPanel sets or clears one bit in a VisibledStatusPanel state. For each panel type it ORs the matching flag in when value is true and ANDs it out when false. Today the flags are lowercase: ram, rom, retain, stack, variable, function. Every other enum member in sight is PascalCase, including the TypeStatusPanel members. The odd one out is FunctionalBlock, which maps to a flag called "function". That reads as a different concept and makes it easy to pair the wrong members when someone adds a case. The existing comment already warns that a panel type without a matching flag throws, so new values depend on people finding the right pair by eye.

I'm renaming the VisibledStatusPanel members to Ram, Rom, Retain, Stack, Variable and FunctionalBlock, each exactly matching its TypeStatusPanel counterpart. I'm not mapping by name or by casting between the enums. The explicit switch keeps the bit values independent of the panel type ordering, and the throwing fallthrough still flags anything unmapped. Bit values stay as they are, so any persisted state should keep its meaning. That still needs checking, though, if it is stored by name, for example through ToString, Enum.Parse or XML/JSON serialization. Other references to the old member names across the project also need updating. A test should toggle each panel type on and off and check that only the intended bit changes.